The small lookup helpers that fetch a merchant ID and a company ID from tblM_Company_API put the value in a local, then return it on the next line. Tidy them so they read plainly, with behaviour left exactly as it is.

Both helpers filter tblM_Company_API on a non-null APIKey equal to the given key, take FirstOrDefault, and read MerchantID or CompanyID. The result goes into mid or cid and is returned two lines later. The local adds nothing, so I return the expression directly. A sibling helper elsewhere gets the same treatment, and I am renaming vague query2 locals there in the same cleanup pass.

This has to stay a pure reshaping. The query, the null check on APIKey, and the property read do not change. When no row matches, FirstOrDefault still returns null and reading the property still throws at the same point. The comment above the merchant lookup already describes that, so it still holds. I am not adding null handling here, because that would change what callers see and belongs in its own change. Existing tests on these lookups should pass unchanged, for both a known key and an unknown key.